The grid container no longer agrees with the rest of the UI layer. Grid row and column sizes are now defined as DependantPixel, Pixel, Auto or Star. The base widget checks for Visibility.Collapse. The grid's measuring code and its comments still use the old Matrix sizing name and a separate WidgetVisibility.Collapsed value. Until these match, the grid cannot build against the current definitions. Device-scaled rows and columns, and the skipping of collapsed children when Auto cells are measured, must keep working exactly as before, under the names callers now use.

In the column pass, the grid handles each sizing type in turn. A column typed GridLengthType.Matrix has its width converted through the device. A Pixel width is used unchanged. An Auto column probes each of its children at scanID + 1 with zero available size and keeps the widest. Every fixed or auto width is subtracted from availableWidth, and Star columns only add up their weights. The row pass does the same. A Matrix row adds its height modifier and then converts through deviceInfo.LayoutMeasureY. An Auto row probes children using the width already computed for the clamped column. Both Auto probes skip any child whose Layout.Visibility equals WidgetVisibility.Collapsed.

The base widget's Visible setter now assigns, and its positioning code now compares against, Visibility.Collapse. The grid is therefore the odd one out, with its Matrix branches and its WidgetVisibility.Collapsed test. I keep the logic in each branch as it is and change only the names. The device-dependent branches test GridLengthType.DependantPixel, and the collapsed checks use Visibility.Collapse, the same value the base widget zeroes size and position for. I could keep a compatibility alias for the old names, but that would leave two spellings of the same idea across the layout code, so I don't. The class summary and the inline comments mention Matrix by name, so they change too. A reader should be able to match comment to branch.

The file has a using for Android.Views, so I need to check that the unqualified Visibility resolves to the project's enum and does not clash with anything there. Since the grid leaves collapsed children out of Auto sizing, and the base widget zeroes collapsed bounds, the two must test the same enum value. Otherwise a collapsed child might be measured by one and zeroed by the other. Other grid-like containers, and any serialized layouts that still spell Matrix or Collapsed, probably need the same rename. That still needs checking across the project.

Tests should cover the following. A DependantPixel column and a DependantPixel row are converted by the device, while Pixel sizes pass through unchanged. An Auto column ignores a child set to Visibility.Collapse and takes the widest visible child. An Auto row likewise ignores collapsed children when it picks its height. A grid holding only collapsed children in Auto cells gets zero for those cells.